The digital-port configuration command does not build against the current PCA9698 driver. The output-structure names it uses no longer exist there. Selecting "Input", "OutputSink" or "OutputSource" should again configure the DUT's port the same way it did before, now expressed in the driver's current names.

The command switches on the configuration string and calls SetConfigDigitalPort on galleTec_CDI_BB for this.dut. It passes PCA9698.OutConfig plus an OutStructureConfig of None, OpenDrain or TotemPole. The PCA9698 enum members have been renamed, so these references break the build. Elsewhere, callers are moving to Source, Port.Zero through Port.Four, and OutConfig.Output. I map each old structure name to its new counterpart. OpenDrain becomes Sink, TotemPole becomes Source, and None for the input case becomes DoNothing. OutConfig.Input and OutConfig.Output stay as they are. I don't add aliases to the enum: the other consumers already use the new names, and a second vocabulary would only spread.

Unknown strings still fall through to the default branch and do nothing. The read-back command that maps structures to OutputSinkOpenDrain and OutputSourceTotemPole is also being updated. A test should pin that each of the three strings reaches SetConfigDigitalPort with the expected OutConfig/OutStructureConfig pair, and that writing then reading gives back the same configuration.